The item master screen (menu 1_7_4) shows attachments that belong to other items. When one item's id is a prefix of another's, such as 5001 and 50019, the shorter one also lists the longer one's files. Each item should list only its own attachments, so users do not confuse documents between items.

BindLookUPEditorValues fills txt_Attachments from t_history_detail rows where Property='Attachment' and Value is like 'Item_' plus the id plus '%'. The save branches store each file as "Item_" + id + original name, so 'Item_5001%' also matches 'Item_50019draw.pdf'. The prefix has no separator, so it cannot tell where the id ends. I could add a separator to the stored name, but that leaves existing rows unmatched. It is better to filter on the owning history row: HistoryId in the t_history ids with JournalType='Enity', JournalId='Item' and JournalNo equal to the item id. That is probably how the item card reads them. The single-quote doubling on ItemId stays.

The save code keeps writing the prefixed name, but its comments claim the LIKE filter depends on that prefix, so I'll reword them. The test inserts a history for 50019 with 'Item_50019draw.pdf', opens 1_7_4, positions the grid on 5001, calls modify_del, and asserts txt_Attachments does not contain "50019draw".